Calling a helper character during a run has no automated coverage. A summoned helper has to appear at its side slot beside the player. It has to arrive equipped to fight. The run has to pause while its entrance plays, with that side's camera switched on. I want a regression test that pins this behaviour down so it cannot break silently.

The boss tests in this class run the engine through frames and seconds and then check game state. Nothing exercises the helper summon path through NPCAutomManager yet. The manager depends on scene objects: a UICamera, left and right anchor transforms, and left and right cameras. The test has to build these by hand, then run one Engine.Frame so the manager's startup runs before CreateAutom is called. I don't change the manager itself; this is coverage only.

I'll call CreateAutom(1, 2). After half a second I'll assert that the right-hand helper object is the "Player_2(Clone)" prefab instance and is parented under RightAutomPosition. It should carry an NPCAutomAttackController, Master.GameState should be Pause, and RightCamera should be enabled. Reading the arguments as a side and a character id is my inference. That the entrance pause is still running at 0.5 seconds is probably true, but I need to check the manager's timing so the assertion doesn't race the end of the entrance.